The event provider for the document share tool's command sink does not build and does not work as an event source. Its Dispose calls a cleanup routine that the class never defines. The class also does not wire up the events its event interface declares. Its sink helper's callbacks no longer match the sink interface the host calls. Removing the last handler throws when the connection point is a managed object rather than a real COM proxy. I need subscribe, unsubscribe and Dispose to work against both real and managed connection points, so the tool can receive share events and be tested.

Right now `DGrooveDocumentShareCommandSink_EventProvider` keeps a connection point, a list of sink helpers (`m_aEventSinkHelpers`), and one add/remove pair per event. Each add creates its own `DGrooveDocumentShareCommandSink_SinkHelper`, advises it and stores the cookie. Each remove finds the helper, calls Unadvise with that cookie, and when it is the last one (`tmpCount == 1`) releases the connection point and nulls both fields. Dispose calls `Finalize()` and suppresses finalization, but the class never defines a `Finalize`. The class is declared as implementing `DGrooveDocumentShareCommandSink_Event`, yet it has no event members for that interface. So the type cannot compile as it stands.

The sink helper defined at the top of this file is also out of step with the source interface. `DGrooveDocumentShareCommandSink` now has `OnBrowseFolder(engine, bstrFolderID, bstrSubpath)`, a style change that takes a `GrooveFolderViewStyle`, a rename with old path, new path and a reserved string, and so on. The helper here has the older shapes: only the engine, `Int32` style values, two-argument renames. I will take the helper out of this file so it can be defined once with signatures that match the interface. The provider keeps referring to it by the same name and the same `m_dwCookie` field. Whoever rewrites it should keep the rule the old `OnConflict` followed: `pAction` is set to 0 when no handler is attached. It should also keep one non-null handler and one cookie per helper, because remove depends on that pairing. The delegate types probably need a look too, since the helper forwards their arguments.

For the missing pieces, I add a private `Finalize` that takes the same lock as the add/remove paths. If a connection point is still held, it unadvises every remaining helper's cookie, releases the point, and nulls the point and the helper list. That leaves the provider in the same state as after the last remove, so a later add re-initializes cleanly. This is an ordinary private method, not a destructor, so cleanup happens only through Dispose. I then implement each of the eleven events explicitly on `DGrooveDocumentShareCommandSink_Event`, forwarding to the existing `add_On…`/`remove_On…` methods. Explicit implementation keeps the public surface the same and avoids writing the subscription logic twice.

The release calls are the other real defect. `Marshal.ReleaseComObject` throws on anything that is not a runtime-callable wrapper. When the connection point is a managed implementation, removing the last handler or disposing fails after Unadvise has already run, and the fields never get cleared. I wrap every release in a `Marshal.IsComObject` check. I do that in each remove path and in the new `Finalize`, not in one shared helper, so the per-event methods keep their current structure. The companion `DGrooveDocumentShareCommandSink2` provider gets the same treatment: a `Finalize`, the guarded release, and the explicit `OnChangeFileContents2` event.

Edge cases: Dispose with no subscribers must be a no-op because the point is null. Disposing twice must be harmless. Removing a handler that was never added must still leave the list and cookies alone. `Finalize` enumerates `m_aEventSinkHelpers` while holding the lock. Remove changes that list under the same lock, so enumeration and removal cannot interleave.

A test should use a managed fake container and connection point that records Advise and Unadvise cookies. It should add two handlers for different events, remove one, and check that the matching cookie was unadvised and no exception was thrown. Then it should dispose and check that the other cookie was unadvised and the point was dropped. After that, adding again should call Advise on a fresh point. A further test should attach the provider through the event interface and confirm that `+=` and `-=` reach the add and remove paths.